The backing field behind ThemeTitle in the greeting-card extended view model is misspelled as "_themetile". That makes the class harder to read and search. Rename it so it clearly matches its property. Behaviour, bindings and the raised property name must not change.

The ThemeTitle property reads and writes a private field named _themetile. It raises OnPropertyChanged with the literal "ThemeTitle". The field name looks like a typo for "theme title", and it sits next to the correctly named _coverImage. That mismatch makes the class harder to scan and hides the field from anyone searching for it. This is part of a wider naming tidy-up. In the themes view model, the loop variable themes becomes theme and tempThemes becomes unsortedThemes.

The fix is a plain rename to _themeTitle. The field is private, so only the getter and setter here reference it. The string passed to OnPropertyChanged is the public property name, not the field name, so it stays "ThemeTitle" and XAML bindings are unaffected. I won't switch to nameof or otherwise restructure the property, because that would go beyond a naming fix. A test is hardly needed. At most, one could check that setting ThemeTitle still raises PropertyChanged for "ThemeTitle" and returns the stored value.